The Eragon activity window's PVP page has no test coverage. Nothing confirms that opening the page asks the server for both PVP activities (700014, type 16). Nothing checks that the server's ranking shows up correctly: the top names, "!" rendered as "Robot", and an empty place rendered as "Vacant". Nothing checks that the reward items are listed, or that the player's score picks the right tier. For example, 600 points should highlight the 500-999 tier and no other. I want a test that pins all of this down, so a regression on this page is caught before players see it.

The test file already drives WinEragonActivity in an earlier test and closes it in a finally block. So the pieces I need are available: opening the window, waiting for V_IsEffectFinish, clicking a tab button by path, capturing a sent message with Sent, reading a page with Page, and reading label text with Text. The PVP tab has no coverage at all. It depends on two server messages, ResPVPScoreRankActivityPanelMessage (138204) and ResPVPScoreActivityPanelMessage (138201). I'll deliver both before opening the window, after loading q_global, q_item, q_systemmessage and q_drop_activity, initializing the collect-activity config, and entering as player 9547 through GrowthActivityJobTests.EnterAs.

For the ranking, I'll send two names, "Aragorn" and "!". The first three name slots should then read Aragorn, Robot and Vacant. That covers the robot marker and the empty-place fallback in one assertion. I'm assuming both are text lookups, probably through the system-message table. I'll add a single award, "1_5_1". Its first entry in the reward grid should be labelled "Apple", which presumably is item 1's name in the test data; I should check that.

For the score, I'll deliberately add the tiers out of order: 1000-9999 first, then 500-999. A score of 600 should select the second row, "00001", whose label reads "500-999" with its select marker active. Row "00000" must stay unselected. That checks two things: the bounds are compared against the score rather than against the row index, and the row labels come out as "lower-upper". The total score label should read "600".

Clicking the PVP tab should send ReqActivityReceiveAwardMessage 700014 with type 16. Capturing that click is also how I switch to the page. The window remembers the last tab, so I'll click back to GiftExchange before closing, or the other tests that expect the gift-exchange page might break. The close stays in finally, as in the existing test.